The scene tests are hard to read and keep up to date. Building an inactive object takes two lines every time. Poking a component means writing out `SendMessage` with `DontRequireReceiver`. Reading an animator's state or a button's help flag needs a long `GetComponent` chain. The same noise appears in every test file. The level-select test is also split into two facts that cover one behaviour: locked levels above the saved one and the open one that loads the Loading scene. I want the tests short and uniform, saying what they check, with the same coverage and behaviour as now.

Right now each test builds its objects with `Make` and then calls `SetActive (false)` on a separate line whenever the object has to start hidden. That happens for the terms intro, the Opened and NextButton objects on the swap button, the capture shadow, and several objects in the character tests. Messages are sent with `SendMessage (..., SendMessageOptions.DontRequireReceiver)` inline. Checks like `GetComponent<Animator> ().GetInteger ("state")` and `GetComponent<ButtonController> ().help` are spelled out each time. Nothing is wrong in behaviour. The cost is bulk, and the painting and hint tests I am adding would repeat the same patterns again.

The fix is to grow the shared `Scene` base in small ways. `Make` gets an optional `active` argument so an object can be created hidden. I add short helpers: `Send` for a receiver-optional message, `State` for the animator's "state" integer, and `Helped` for a target's help flag. A `Listener` helper builds an object that carries whatever makes `Helped` meaningful, probably a `ButtonController`, so `obStartHelp` and `nexthelp` targets are one line. I prefer named helpers on the base class over extension methods on `GameObject` or `Component`. They stay local to the test project and read like the existing `Near`, `Alpha` and `Host.Tap` calls.

Edge cases matter for the helpers. `Send` has to accept both a `GameObject` and a component, since the tests call it on `levels [1]`, `end`, `towel`, `sponge` and `button`. `State` likewise takes a component like `chosen` or a `GameObject`. `Make` with `active: false` has to deactivate after the object is parented. Otherwise "Shadow" under the frame, or the lines under the dialog, might not end up as children in the same way. `Make ("Pressed", parent: press, active: false)` in the hint tests depends on exactly that. `Helped` must read the same flag the old `GetComponent<ButtonController> ().help` read, or the capture test's assertion on `save.nextHelp` changes meaning.

For the level tests I merge the two facts into one. First, with no saved level, `levels [1]` is locked and a tap loads nothing, so `Application.loadedLevelName` stays empty. Then `Host.Reset ()` runs, "Level" is set to 2, and the levels are built again. From there the existing checks follow: the 3rd entry is locked at alpha 0.7, the 2nd is at alpha 1, hover spawns the sparkle, Jump and SetDefaultState move the animator state between 1 and 0, and a tap stores Scene 2 and loads "Loading". This relies on `Host.Reset` clearing the scene, the loaded level and PlayerPrefs. I need to confirm that it does, or the second half inherits state from the first. The merge drops two checks from the old no-save test: that `levels [0]` is enabled, and that "Scene" stays 0 after the ignored tap. I'll decide whether to keep them or accept losing them.

Beyond this file, the character test file gets the same cleanup: `active:` on the dialog lines, Go and Water, `Listener` for the Tool, and `State`, `Helped` and `Send` in place of the long forms. The new painting and hint test classes use the helpers from the start. The `Scene` base needs the new members, and every call site that used the old forms should move over so the style stays uniform.

The tests should still pin down the same behaviour as before. Locked levels ignore taps. The open level loads the Loading scene with the right Scene index. Hover, jump and default states work. The swap button toggles its objects. The capture writes a PNG and passes help on. I'll run the whole suite to make sure every assertion still holds after the rewrite.